When saving dictionary changes, the database connection opened for the save stays open if pushing the changes fails, for example on an update conflict or a database error. The connection should always be closed after the save attempt, whether it succeeds or fails, so connections do not leak.

Right now the code opens a connection with UMAPIConnection.CreateAndOpenDbConnection. It then takes xcDico.GetChanges() and, when that is non-null, builds a DbDataAdapterXC_DICO and calls Update and then AcceptChanges. conn.Close() only runs afterwards. If Update or AcceptChanges throws, control jumps to the surrounding catch and Close is skipped, so the connection stays open. Because the outer try already catches the exception, nothing on that path ever reclaims the connection.

I'm wrapping the work after the connection is opened in an inner try/finally that closes it. A using block is the other obvious option. Closing explicitly in a finally matches the existing Close call and changes nothing else about how the connection is handled. The open call stays outside the inner try, so a failure to open does not lead to closing a null connection. The exception still reaches the outer catch unchanged. Name.Text and the code after it still run only on success. A test should make Update throw and check that the connection ends up closed. It should also cover the path where there are no changes.